The page dispatcher in the web view server has no route for two page names. One is the debugger page, which should be reachable by administrators only. The other is the data behind a chart view, which should come back as XML for the list named in the request's path. Chart views that link to it cannot load their data without it.

The dispatcher switches on the page name and handles the special pages itself: add and delete subscription, among others. Any name it does not catch falls through to a template of that name in the application folder. So "DEBUGGER" and "CHARTDATA" currently end up looking for a template that does not exist. The chart view, which another part of the server links to, never gets its data.

I'll add two more cases to the same switch, following the pattern of the existing ones: set strArr and return. The debugger goes through CheckAdmin first, then calls Debugger with ins, dataType by reference and parameters. For chart data I set dataType to "text/xml" and hand the work to ChartSupport.QueryAsChartData. It gets the host as a Workspace, the path field from the request parameters, ins and the parameters, so the query logic stays in DbfSupport and out of the dispatcher. I should still check that host is always a Workspace here. A test should fetch chart data for a list path and get XML back, and should show that a non-admin is refused the debugger page.